Many UI screens cast a player's quality color to uint every time they load a partner icon or colour a name, for example `(uint)suggestOne.color`. These casts are noise and hide the real type of the field. The call sites should pass the color directly, and display behaviour must stay the same.

In the friend-suggestion row, `line_icon.Load` and `GameCommon.GetQualityColor` both receive `(uint)suggestOne.color`. The same pattern recurs across the chat info, service-war, star-wars, star-friends and arena-rank screens. The cast exists because the color field's declared type probably does not match the uint parameter that `Load` and `GetQualityColor` expect. Casting at each call spreads that mismatch everywhere and risks silently wrapping a negative value. The cleaner fix is to make the data types' color fields match what the consumers take, which probably means declaring them as uint. Then the casts can simply go.

That type change lives in the data-class files, which I still need to check. The change has to cover every struct involved, including `SuggistOne`, `stKFSortFirstItem` and the arena rank data. That last one's `value` also feeds `ArenaConfig.GetArenaReward`. I should grep for remaining `(uint)` casts on these fields, and for any code that deserializes them, so it keeps compiling. A test should confirm that icons and name colours come out identical for a sample of quality values.